In the UPP panel, the controller temperature operating range row is laid out wrong. The range value and its label are both put in the same first column, so they overlap or one is hidden. The value should sit next to its label, in the column where values go on the other rows, so users can read the range.

The designer layout code for uppTablePanel adds ContTempOpRangeValue at column 0, row 4, and then adds ContTempOpRangeLabel at that same cell. Link_UPPCirculatorSetTemperature__U goes into column 2 of row 4, which leaves column 1 of that row empty. A TableLayoutPanel cell with a taken position probably pushes the second control somewhere else or stacks them, so the value ends up in the wrong place. Other rows put their main value control in column 1, for example Link_UPPCoolingFluidAirCooled_E at row 2. Column 1 is therefore the intended slot for the value.

The fix is to change the value's column from 0 to 1 and leave the label at column 0. Moving the label would also work, but it would break the label-left pattern that row 3 follows, where the _D link sits in column 0. Nothing else needs to change. After the fix I should check in the designer or at runtime that row 4 shows the label, then the value, then the _U link, with no overlap.